The time-formatting helper in our common utilities builds its result in a local called `str`, which tells a reader nothing. Give it a descriptive name so the method reads clearly, and keep the output exactly the same (for example "5m14s", "1h0m0s", "1d1h1m").

The method turns `ut` seconds into a `TimeSpan` by multiplying by 10000000 ticks. It then builds a string piece by piece. It adds days when `Days > 0`. It adds hours when there are days or hours, and minutes when any larger unit or minutes are non-zero. It adds seconds only when `Days <= 0`. The accumulator is named `str`, so its purpose is only clear from the `return` line. I'm renaming it to `formatted` and changing nothing else. The conditions, order and suffixes all stay the same, so the existing comment examples (314, 3600, 90061) still hold.

I considered rewriting with a format string or a StringBuilder. Either would risk shifting the edge cases, such as zero padding, or "0s" for an input of 0. This pass is naming-only, in line with renames like `current`→`entry`/`skillEffect` elsewhere. A quick check that 0 gives "0s" and that 90061 gives "1d1h1m" is enough to pin it down.